When a caller asks the connection to keep the socket open, consecutive requests to the panel should share one session. Once the socket is disconnected and the option is turned off, each request should open its own session again. Nothing currently checks this, so a regression would go unnoticed.

The fake panel in these tests counts the sessions it sees in `panel.Sessions`. The `Atteso` helper sends a request event and checks the reply. That gives me a direct way to observe whether the core reuses the connection. With `core.KeepSocketOpen` set to true, a `SystemCheckRequestEvent` followed by a `SystemDataRequestEvent` should leave the count at 1. Counting sessions is more robust than inspecting socket objects, because it measures what the panel actually experiences.

The second half covers the switch back. I call `core.DisconnectSocket()` and clear the flag. Two more data requests should then each open a fresh session, so the total reaches 3. That pins down three things: the explicit disconnect really closes the kept session, turning the flag off restores one session per request, and no stale socket leaks into the next request. I should probably check that `DisconnectSocket` is harmless when nothing is open, though this test does not exercise that case.